The bitmap entity leaks GDI resources. Resetting its bounds, filling its outline polygon and drawing a transformed copy each leave a bitmap or brush behind without releasing it. When drawings are redrawn repeatedly, handle use climbs until rendering fails. These objects should be released as soon as they are no longer needed.

In `Bitmap2D`, `ResetBounds` sets `m_Image` to null without disposing it, so the cached image's native handle stays alive until the finalizer runs. The polygon fill path creates `fill` and passes it to `g.FillPolygon`, then drops it. The transformed draw path clones the entity with `Clone(M)`, draws the clone through `DrawNoTransform`, and abandons it. That clone probably builds its own `m_Image`, which leaks on every transformed redraw. Under frequent repaints these handles pile up faster than finalization reclaims them.

I'll dispose `m_Image` in `ResetBounds` before clearing it, with a null check because the image may never have been created. I'll dispose `fill` right after the fill call. After `np` draws, I'll dispose its `m_Image` if it is set. I need to confirm that `Clone` gives the copy its own image rather than sharing the original's, or disposing it would break the source entity. I'd prefer `using` blocks, but the brush's creation sits outside the visible scope, so an explicit `Dispose` keeps the change small. A test should repeat draws, including transformed draws, and check that GDI handle counts stay flat.